Many test classes in the SelraVia test project each keep their own private copy of the same two helpers. One builds a form-field dictionary from key/value pairs, and the other asserts that a JSON response reports success. The copies should go, and every test class should share one definition. That way a fix or tweak to either helper lands in a single place.

Right now each test class declares its own private static `Campos`, which turns a params array of alternating keys and values into a Dictionary. Each also declares `Exito`, which asserts `(bool)r["state"]` and uses `r["message"]` as the failure text. The bodies are identical across classes. Only the parameter name differs, and in `CatalogosTests` `Exito` is an instance method rather than static. I want one shared definition living in `ClientesTests`. It has to be reachable from the other classes, so probably internal static, and that needs checking. Each consumer then imports it with `using static SelraVia.Tests.ClientesTests` and drops its local copies. I'm choosing this over a new helper class because `ClientesTests` is presumably where the helpers already live.

Local wrappers like `Post` and `Mensaje` stay as they are, and `Post` simply calls the imported `Campos`. `Campos` still assumes an even-length array, so an odd count throws as before. I need to make sure no class keeps a private member with the same name, or it would shadow the import. No new test is needed. The existing suites compiling and passing unchanged is the check.